The float version of the number sprite display misbehaves in two ways. A value with more fractional digits than there are digit sprites, such as 1.23456 on a three-digit display, is treated as too long, and the display goes wrong instead of simply showing 1.23. Also, each call that shows a decimal point nudges some digits right, and nothing moves them back. A screen that updates its number drifts further out of place every time. The display should show the leading digits correctly and keep every digit in place across updates.

Right now `CreateSprite(float)` decides whether a value needs truncating by comparing `temp_value.ToString().Length` with `SPRITE.Length`. That string includes the decimal point and every fractional digit, and possibly exponent notation. So 1.23456 on three sprites counts as overflowing. The value then goes through `value.ToString().Remove(SPRITE.Length)` and `int.Parse`. That leaves a string like "1.2", which `int.Parse` probably cannot parse at all. Only the integer part can actually overflow the sprites. Fractional digits are meant to be dropped by the later dot-placement logic. So I base both the length check and the truncation on `((long)value).ToString()`. A minus sign still counts toward the length, as before.

The second problem is the dot shift. When a dot is shown, the sprites up to the dot index get `AddDiff(..., DOT.sprite_move_right_diff)`, and nothing ever reverses it. One option is to cache each sprite's original localPosition and restore it. Instead I keep a field holding the index the digits were last shifted up to, starting at -1. At the top of the float overload I subtract the diff from those same sprites and reset the field. Then I record `dot_index` wherever the shift is applied. Undoing exactly what was applied stays correct even if something else positions the sprites. One thing still needs a look: the int overload does not undo this shift, so calling it after a float call would probably leave digits offset.

A test should build three digit sprites with a move diff of 5 on x. Showing 1.23456 should put "num_1" on SPRITE[2], shift SPRITE[1] to 5, and leave SPRITE[2] at 0. Showing 2.5 afterwards should leave SPRITE[0] at 5 and bring SPRITE[1] back to 0.